When the balance/equity chart on the dashboard is shown for a trade account the signed-in user cannot see, the chart gives no clear sign that it has nothing to show once its data request is answered. It should say "No Data present in the graph!" in that case, so users know there is no data rather than something still loading.

In the StatCharts code, chartLoading is set to false before RenderChart runs, but the chart's NoData text is never set. So when the data request comes back empty or is refused, the rendered apex chart shows no message. I am setting _options.NoData.Text to "No Data present in the graph!" right after loading ends. Setting it at that point, not in the initial options, means the message only appears once the request has been answered, not while it is still pending. While rebuilding the chart options I also carry _options.Tooltip.X into the new Tooltip, which probably kept only the light theme before.

The dashboards test already renders NormevexPage for another user's account and expects the "not found" message. I am adding a check beside it that renders BalanceEquityChart with a TradeAccountDto whose Id is that same account. It waits until the svg.apex-chart text contains the no-data message. That covers the refused-access case, and it needs usings for the TradeAccounts DTOs and the StatCharts namespace.